The desktop view socket client can connect and send, but it has no way to read what the host streams back. Screen and control packets cannot be consumed at all, and a dropped connection never shows up anywhere a caller can inspect. I want the client to deliver each complete incoming binary message to the caller one at a time, with an upper limit on message size. A clean close from the peer should end reading quietly, and a transport failure should be recorded on the client before it is raised. I also want callers to be able to connect without a view grant.

Today `ViewSocketClient` wraps an `AbortableSocketLifetime` around an `IDesktopWebSocketTransport`. It has `ConnectAsync` and a send path that is serialized by `_sendGate`. There is a `NetworkInterrupted` property with a private setter, but no receive method exists, so nothing in this class ever sets it. Whoever needs the host's screen or video packets has no entry point. Adding one is the main point of this work.

I'll add a receive loop that runs while the transport is `Open` and the token has not fired. It takes the lease through `_lifetime.Enter()` and `_lifetime.Link(ct)` in the same way connect and send do, so a concurrent dispose or abort cancels the read instead of disposing the socket underneath it. Each message is assembled from 64 KiB reads into a fresh `MemoryStream`. When `EndOfMessage` arrives, the loop awaits the callback with a memory slice over that stream's buffer. Awaiting before the next read gives natural backpressure. A new stream per message means the callback can keep the memory without the next frame overwriting it, which matters because decoders downstream may hold onto a packet. A single shared pooled buffer would save allocations, but it would silently corrupt any consumer that defers work, so I prefer the simple ownership model.

Now the edge cases. A Close frame is normal termination: I log a warning and return rather than throw. A text frame is a protocol violation and throws `InvalidDataException`. So does a message whose accumulated length plus the next chunk would exceed `ScreenPacket.MaxPacketBytes`, and this check runs before the chunk is copied, so an oversized message never gets buffered. Only `WebSocketException` and `IOException` count as a network failure. Before rethrowing one of those, I store it in a new `RemoteException` property, set `NetworkInterrupted`, and emit a diagnostic, so the session layer can tell a dropped link from a local bug. The filter excludes the case where the token is cancelled, because a cancellation from our own dispose must not be reported as a remote fault.

The loop condition checks the token only between messages. Cancellation partway through a message surfaces from `ReceiveAsync` itself, which is acceptable.

Separately, callers that connect without a view grant, probably LAN or loopback flows, should not have to pass an explicit null. I'll default `viewGrant` on `IDesktopWebSocketTransport.Configure` and on `ConnectAsync`, and give `ct` a default too. The managed UDP adapter's `Configure` has to match the nullable, defaulted signature. It is probably worth checking the other transport implementations and any test fakes for the same signature.

Tests should cover these points:
- A message split across several chunks is delivered once, complete.
- Successive callbacks receive independent buffers.
- A Close frame returns without an exception.
- A text frame throws `InvalidDataException`.
- A message whose chunks add up to one byte over `ScreenPacket.MaxPacketBytes` throws, and a message of exactly that size is accepted.
- A `WebSocketException` from the transport sets both `RemoteException` and `NetworkInterrupted` and propagates.
- Cancelling the token during a pending receive leaves `RemoteException` null.